The Windows client can list a patient's recent calls and delete them, but a user cannot log a new call from the client itself. Calls only appear when created elsewhere. Users need to record a call (time, direction, who they spoke with, advice) directly. The record should show it was logged from Windows.

Today the records test seeds its one recent call through the stub control endpoint at /stub/patients/{pid}/calls. It then checks that GetCallsAsync returns only the calls from the last two weeks and that deletion works. Nothing on pc.Records lets the client create a call, so that path is untested and probably missing. I want a method on the records client, something like AddCallAsync(pid, calledAt, direction, spokeWith, a second text field, advice), that posts to the real API and returns the stored call. The returned call should carry a LoggedFrom value the backend sets to "windows". I still need to confirm the server fills that in from the client's identity and that the DTO exposes it.

The 30-day-old call stays seeded through the stub, because the client should not have to back-date a call that far just for the test. The test should pin down three things: a call logged through the client reports LoggedFrom as "windows"; it then shows up as the single listed call, while the old one stays filtered out; and it can be deleted. An empty string for the unused field must be accepted, not rejected.